When a player's saved draper data file is corrupted or truncated, for example cut off partway through the JSON, starting the game should not fail or load garbage. It should fall back to fresh default data, and a test should guarantee this so a bad save never blocks play.

The existing test starts the game with `GameRun.Start(3, 0, null, folder)`. It then checks that the player ID and the persisted `DDADraperData` round-trip, with a `LevelMax` of 9 for the first level. Nothing yet covers what happens when the file on disk cannot be parsed. A save can easily end up half-written or damaged, so I want the loader's behaviour in that case pinned down rather than left to chance.

I'll extend the same test instead of writing a new one, because it already has a folder holding a valid save. I overwrite "DDADraperDatalocal.txt" with a prefix followed by unterminated JSON, restart, and assert that `LevelData` comes back empty, which means fresh data. The test needs `System.IO`. Whether the loader in `GamePersistableManager` already catches the parse failure still needs a look. If it does not, that code must change so that a failed read yields a new default instance.